The coin refill timer in GUIManager awards a coin whenever time_control passes a fixed 30, ignoring the game's configured total_time. The refill interval should follow total_time so it matches what the rest of the UI expects. The awkwardly named product identifier array should also get a cleaner name.

Timer() adds UnityEngine.Time.deltaTime * 0.35f to time_control each call. Once time_control exceeds the literal 30, it resets time_control to zero and increments coins_available. A total_time field already exists, but this check ignores it, so changing total_time has no effect on how often coins arrive. Comparing against total_time instead makes that field the single source for the interval. I'm keeping the reset-to-zero behaviour and the 0.35 scaling as they are. I still need to check where total_time is set and how any countdown display uses it, because if it is zero or unset a coin would be awarded almost every frame.

Separately, productIdentifiers1 is the only array of product IDs, and the trailing "1" adds nothing, so I'm renaming it to productIdentifiers. That means updating its declaration, the initializer that fills in the four coin product names, and every other reference in the file, which I still need to search for. A test should show that a coin is added only after time_control passes total_time, and that a different total_time changes the interval.